The payment-response page builds a transaction reference from the current time. The format ends with the month a second time instead of a sub-second part. Two payments for the same gym within one second get the same reference. References need to differ for distinct payments.

In the page load of RespuestaPagoPOST, the local referencia is built from DateTime.Now formatted as "yyyyMMddHHmmssMM", followed by cdgimnasio. The trailing "MM" is the month again, not milliseconds. That is probably a slip, since lowercase "mm" (minutes) is already used and the month repeats. So the value only changes once per second. Two payments handled for the same gym in the same second produce identical references, which can clash wherever the reference is stored or matched later.

The fix is to use hundredths of a second ("ff") in that slot. This keeps the string the same length and the same digit layout, so anything that parses or stores it by size should still fit. I'd still check the storage column and any consumers. Collisions within the same hundredth remain possible. A test should build references at two times differing only by sub-second parts and check they differ, and check the overall length is unchanged.